Code that locks datasets and tables asks for the lock kind in many different ways. Some callers use AcquiredLock.READ_WRITE, some use DataEditMode, EventType, DataSetLockFlags or a per-instance Write member, and others use READ_LOCK or SharedReadWrite. Callers should all name lock kinds the same way, as plain read or write. Then readers can tell at a glance which kind of lock a block holds, and the locking API has one vocabulary to maintain.

In this file, two places take a write lock with AcquiredLock.READ_WRITE. One fills the "temperatureDynamics" child of the public AD hardware data with the rounded uAToDT/uBToDT values. The other, CreateTable, builds the x/y columns of a fresh TableValue. Both write inside the lock, so the intent is clearly an exclusive write lock. Lock kinds across the codebase are spelled through several unrelated types, and that is what I want gone. I'll settle on LockType with READ and WRITE and map each existing spelling onto one of them. This file's two sites become LockType.WRITE, and the using blocks and their bodies stay as they are.

This is a mechanical rename, but one mapping needs care. Elsewhere, DataSetLockFlags.NoValueUpdatedEvent suggests behaviour beyond plain read or write, probably suppressing value-updated events. Mapping it to WRITE may change what events fire during cloning, so that still needs a look. Every other call site, including the ones not yet converted, has to move in the same step or the build breaks. A test should check that a WRITE lock still blocks concurrent readers while the dataset is filled.